The log writer in the RevitLog code builds its file paths by gluing a hard-coded backslash onto the current directory. On platforms that use another separator, or when the directory already ends in a separator, the paths come out wrong. Log file and rollover paths should be built portably.

Right now the logger takes Directory.GetCurrentDirectory() and appends "\\LogFile.txt". It does the same in the rollover branch, where LogFile.txt is renamed once it passes the size limit; the comment beside that branch says 10M. The renamed file gets a prefix made from the time of day with the colons stripped. So there are three paths that all rely on a literal Windows backslash. If the current directory is a drive root such as "C:\", the result is a doubled separator, and on a non-Windows runtime the backslash becomes part of the file name. The fix is Path.Combine, which inserts the platform separator and handles a trailing one.

I'm leaving the time-based prefix exactly as it is. It is still concatenated onto "LogFile.txt" as a single file-name argument to Path.Combine, so the rollover names do not change. A test should check that the combined paths match the current directory plus separator plus file name. It should also check that a rollover name like "140327LogFile.txt" still comes out. Path is in System.IO, which FileInfo and File already need, so the file probably imports it already, but I'll check the using directives.